Several commands in this AutoCAD plugin lock the document but never release the lock. The lock is taken inside the transaction and its result is thrown away, so the document can stay locked after the command ends or fails. One command also opens every selected entity for writing when it only reads them. Separately, GetOrient can fail on entities that have no bounds. I want the lock to be released reliably, selected entities opened only as far as the command needs, and entities without bounds treated as landscape ("L").

In the two commands near the top and in the selection-processing routine that drives FmProgress, the code starts a transaction and then calls doc.LockDocument() as a bare statement. That method returns a DocumentLock that has to be disposed to release the lock, and here it is discarded. The lock is also taken only after the transaction has started. So nothing ever releases the lock, neither on normal exit nor when an exception is thrown. The fix I want is to take the lock in a using statement placed just before the transaction's using. The lock is then acquired first, released after the transaction is disposed, and released on every path. Calling Dispose by hand would be the other option, but it would need try/finally in each of the three places, and the stacked using form is clearer.

In the selection loop, each id goes through tr.GetObject(id, OpenMode.ForWrite), and the entity is only cast to Polyline and its id collected. Opening for write is more than this needs and adds work for the transaction. ForRead should be enough, though I still need to check that nothing later in that loop changes ent2 or mPolylineselect without upgrading it first.

GetOrient reads acEnt.Bounds, which is a nullable extents value. Some entities, such as empty ones, have no bounds, and reading .Value on those would throw. I'll also require Bounds.HasValue in the guard, so those entities fall through to the default "L", and update the summary to say so. A test should check that a bounds-less entity returns "L" and that a square entity still returns "L". After each command, the document should be unlocked.